Starting the game through the shared main-scene helper also reaches into the game's private statics by reflection to reset them. The helper serves the example and the tests alike, so that test-only reset does not belong there. The helper should just start a host and load the scene, and tests that share one process should still begin each launch with fresh statics.

Right now `MainScene.Start` resets the host, applies the optional device action, and then uses reflection on `NonPublic | Static` to reset several things: the `created` flags on `DoNotDestroyOnLoad` and `DoNotDestroyOnLoad2`, the `EventManager.eventDictionary`, and the `InAppPurchaseManager` store fields. Only after that does it register and load "sceneMain". A real new process would have all of these fresh. The reset exists only because every test shares one static world, so the example has no need for it. I will take that block out, together with the `System.Collections` using it needed, and reword the summary so it no longer promises cleared static state.

The reset moves into `TestBase.Restart`, which both the constructor and later restarts call. It passes a lambda as `device` that clears the statics and then runs the caller's own device action. That order matters. `Start` runs `device` after `Host.Reset` and before `Register` and the scene load, so the clearing still happens at the same point as it does now. `Restart` also has to take an optional device action so that tests can set the screen and language. The example probably never needs the reset, but I should check that it does not start twice in one process. Tests should confirm that a second launch on the same PlayerPrefs file comes up cleanly, that the store fields are null, and that no stale event listeners remain.